StringUtils.CheckForValidName returns the opposite of what callers ported from 010 expect. There, StringUtilities.CheckForValidName returns true to reject a name. Here it returns true for an acceptable name, so ported checks would reject good names and accept bad ones. It should follow 010's convention.

Right now CheckForValidName returns true when the name is non-blank and contains none of InvalidNameChars. In 010, StringUtilities.CheckForValidName returns true to mean "reject". Any call site written against that convention therefore reads this method backwards. I'll invert it to match: it returns true when the name is null, empty or whitespace, or when IndexOfAny finds an invalid character. I'll add a doc comment that spells out the inverted sense, since the name itself suggests the opposite. Renaming it would be clearer, but that would break the one-to-one mapping with 010 callers.

Every existing caller has to flip as well. ValidateFileName needs to negate the result so it keeps its documented meaning: true when the name is not blank and holds no forbidden character. I'll check the other callers for the same thing. Tests should pin down null, empty, whitespace-only, a name with an invalid character, and a clean name, for both CheckForValidName and ValidateFileName.